The address book grid has a private helper that turns a registration number (Dn) into the text shown in the third column. It is called `setDnNumber`, but it sets nothing. It only returns a display string. Next to it sits `getDnNumber`, which goes the other way, and the pair reads as if the wrong one were the setter. Readers of the email, IFAX, fax, IP-fax, file and group loading code, and of the new-row numbering logic, keep misreading what these calls do. The helper should have a name that says it returns the display name, with no change in behaviour.

Today `setDnNumber(int dn)` takes a registration number and returns a string. Its summary comment calls it a conversion between the memory-up value and the display name. It looks up the machine group through `this._sInfo.GetMachineGroup(this._addrList.MachineId)` to build the text. Every caller uses it the same way. The email, IFAX, fax, IP-fax and file loaders append it to `strBuildDnCell`, and the group loader appends it to `dispText`, before writing into `Cells[2]`. The new-row code assigns its result straight to `dgvMain[2, ...]`. The clash check compares its result against the existing column-2 text. Nothing is mutated inside the call, so the "set" prefix is simply wrong.

The confusion is sharper because `getDnNumber` already exists and parses a column-2 string back into a Dn; one of the new-row conditions calls it right beside `setDnNumber`. With names like these, a reader can reasonably assume the second writes the value that the first reads. Renaming to `getDnName` makes the pair symmetric. `getDnName` goes from a number to the display name, and `getDnNumber` goes from the display name to a number.

I considered adding a well-named wrapper and leaving the old method in place. That keeps two names for one operation, and the misleading one would keep being copied. I also thought about turning it into a property or moving it elsewhere. But it takes an argument and depends on the current machine group, so a plain method on the same class still fits. A straight rename is the smallest change that fixes the problem.

The method is private, yet it is called from several source files. The class is probably split across partial files, so every call site in each of them has to move together or the build breaks. That covers the five loaders in this file and the group loader. It also covers the candidate-numbering code, where it is used in the clash comparison, in the candidate assignment, in the fallback loop over `x`, and with `tempCount`, plus the new-row reset that uses `_newRowDn`. I still need to search the whole project for any remaining `setDnNumber` reference, including reflection or string-based lookups, although I expect none for a private method.

Behaviour must stay exactly the same. The remapping through `_ht` when `_openAsOneTouch` is set still picks the remapped Dn for the display text and then overwrites the item's `Dn`. The non-numeric-Dn path still throws from `int.Parse` / `Int32.Parse` before the helper is reached, and the existing comments about the catch, message 9999 and the row that is not added or is left half filled still describe the flow. I am not touching any of that here, and I am not changing the wording of those comments. The clash check keeps comparing like with like, because both sides come from the same function.

A test should pin down that the column-2 text for each address type is unchanged for the same input. That holds both with and without one-touch remapping through `_ht`. The automatic new-row numbering should still skip a number already shown in another row and still pick the first free number in the loop. Beyond that, a clean build across all the partial files is the main check that no call site was missed.